The landscape build has several faults that together break terrain rendering. An empty material configuration slips past the "no materials" check instead of stopping the rebuild with its error. Switching debug mode keeps old debug-material loads alive, and the unchanged path releases a handle it may not own. Finishing terrain editing with a rebuild requested releases the brush material but never marks the landscape for a rebuild. The albedo, normal and data texture arrays are too small, and textures are copied into overlapping, shifted layers. Terrain should build, toggle debug mode and rebuild correctly.

In the rebuild coroutine, `GatherMaterialList` always returns a new list, so the `materialReferences == null` test never fires for an empty configuration. The existing comment even says an empty config reaches the default-material branch. What I want is for an empty list to be treated as "no materials configured". So I will extend the guard with a `Count == 0` check, let it log the existing error and `yield break`, and update the comment to match. Only this guard changes. The rest of the path stays as it is.

The debug material handling is backwards. When `debugMode` differs from `_previousDebugMode`, a new "MaterialLandscaping_Debug" load starts over `_materialDebugAsyncOperationHandle` without releasing the earlier load, so every toggle leaks one. In the `else` branch, which runs on every build where the mode has not changed, the code reads `.Result` and calls `Addressables.Release`. That releases the material we still want, and it can run again on later builds or on a handle that was never loaded. The correct point to release is just before a replacement load. So inside the mode-change block I will release only if `IsValid()` is true, reset the handle to `default`, and drop the `else` branch entirely. The first toggle, with no handle yet, and repeated builds in the same mode are the edge cases this covers.

When terrain editing ends, `rebuildLandscapesWhenFinished` currently decides only whether `_brushMaterialOperationHandle` is forgotten or released. Releasing it does nothing to start a rebuild, and it probably unloads a material that partitions still reference. So in the rebuild branch I will set `RebuildAllPartitionsMode = true` and stop releasing the handle there. The non-rebuild branch keeps resetting the handle to `default`. In the rebuild branch the handle is now left as it was, and whether the later rebuild path takes ownership of it still needs a look. I also need to confirm that `RebuildAllPartitionsMode` is actually read by the partition build before `DeductCreationDebtForAllPartitions` runs.

The texture arrays are sized with one layer per source texture. `CopyTexturesToArray`, however, writes four layers per texture: copies at 512, 256, 128 and 64 pixels. The copies therefore write past the end of the array. On top of that, the copy offsets add `textureIndex` on top of `startSlot`. The comment admits this: for `textureIndex` 1 the copies land in layers 7 to 10, not from `startSlot` upward. Consecutive textures overlap and drift out of place.

I will size all three arrays at `Count * 5` layers. I will also copy into `startSlot` through `startSlot + 3` with no extra index term, and correct the comment to say layers 6 to 9. The stride of five matches the comment's example only if `startSlot` advances by five per texture. I still need to check how `startSlot` is computed, so that the highest layer written for the last texture stays below `Count * 5`. The shader indexing must agree with the same layout, and that needs verifying too.

Tests should cover four things. An empty material config must log the error and build nothing. Toggling debug mode repeatedly must leave exactly one valid debug handle, and unchanged-mode builds must release nothing. Finishing an edit with a rebuild requested must set `RebuildAllPartitionsMode` and leave the brush material loaded. For a set of two or three textures, the array depth must be five times the count, and each texture's four copies must land in four distinct consecutive layers with no overlap and nothing out of range.